Running the external geoprocessing step has two problems. First, it can hang: the child's standard error is redirected but never read, so a child that writes a lot of errors or warnings fills that pipe and stalls while we wait on its standard output. Second, when the tool writes a shapefile, we still reopen the output as a geodatabase feature class, which replaces or breaks the shapefile result. Runs should finish whatever the child writes to standard error. Shapefile outputs should come back as shapefile layers and geodatabase outputs as geodatabase layers.

Both methods that launch the child redirect standard input and standard output, then read `process.StandardOutput` line by line until `EndOfStream`. Standard error is also redirected, according to the existing note, but nothing reads it. If the child fills that pipe, its next write to standard error blocks. It then never finishes standard output, and our loop waits forever. The smallest fix is to call `BeginErrorReadLine` right after `Process.Start` in both places, so the runtime drains standard error in the background while we keep reading standard output synchronously. That mix of asynchronous and synchronous reads is allowed because they are on different streams. I would rather do this than read both streams synchronously, which would just move the deadlock somewhere else. I still need to confirm that `RedirectStandardError` really is set in both `ProcessStartInfo` setups, since `BeginErrorReadLine` throws if it is not.

The result building has a separate bug. `result` is set to a new `FeatureLayerClass` up front. The shapefile branch gives it a feature class, and then an unconditional block opens `workName` as a Geodatabase workspace and overwrites `FeatureClass` with whatever `OpenFeatureClass(fc)` returns. For a `.shp` that is wrong, and it may throw. I will build the layer in a local variable and run the geodatabase open only when `fc` does not end in `.shp`, compared case-insensitively. I will assign `result` only at the end, so an exception partway through does not leave a half-built layer behind for the catch path. The new `.shp` test has to agree with the condition that already guards the shapefile branch, so I will check that the two cannot disagree.

The shapefile path only works if `WorkspaceAPI` really opens a workspace for `WorkspaceTypeEnum.ShapeFile`. Right now its constructor skips that type and leaves `CurrentWorkspace` unset, so it also needs a shapefile workspace factory. On the child side, `Console.Clear()` fails on a redirected console and should be skipped when output is redirected. The child also waits for a key at the end, so the parent has to close stdin or send a key, and I should check that it does.

Tests should cover three things: a child that floods standard error still returns its standard output, a `.shp` output path produces a layer whose feature class comes from the shapefile workspace, and a geodatabase output still resolves through the Geodatabase workspace.